The setup-data read returns two counters, and the names used for them read as if they were lengths or command counts. The read routine uses lengthCommands, struklengthCommands and an array called lengts. Its caller unpacks them as pabilitysize and readdatasize, and the counter-free CreateClassItem overload calls them ndummy and nIndex. In practice they count errors reported while converting printer answers. The misleading names make the ERR_PARAMNOTOK check and the caller's talkToPrinter decision hard to follow. Please give these values consistent names that say what they hold, and leave behaviour untouched.

Here is what the read routine does today. It declares two UInt64 counters, lengthCommands and struklengthCommands, and passes them by ref to protocollFields.CreateClassItem for each answer it decodes: the protocol version, data availability, the setup item header, life, device and head information, and the setup items themselves. Before each single read it sets both counters to zero. For the setup-item loop it resets them only once, so they add up across all IDs. At the end, if either counter is non-zero, it logs. Only a non-zero lengthCommands throws ERR_PARAMNOTOK. The two values are then packed into lengts and returned, so element 0 is always 0 on return and element 1 carries the second counter.

As I read it, the values are not lengths or command counts at all. The first is serious enough to abort the read. The second is only logged and handed back. Both are error tallies from the conversion. The current names hide that. The caller's pabilitysize and readdatasize make it worse: a reader would think talkToPrinter depends on a data size. The counter-free overload's ndummy and nIndex suggest a throwaway value and an index, which they are not.

I'll use systemErrorCount and valueErrorCount in the read routine and errorCounts for the returned array. The caller will use matching names, and the overload will use numSystemErrors and numValueErrors. One could argue for a small result type or named tuple instead of a UInt64[2]. That would change the method's signature and every caller, though, and the task is only about names. Keeping the array and its element order means nothing outside these three spots has to move. I keep the log message text exactly as it is, German wording included, so anything that reads the log sees no change.

The accumulation in the setup-item loop is easy to get wrong with a careless rename. The single reset before the loop has to stay where it is, and the per-ID call must keep passing the same two variables by ref. The serial-number read uses the no-counter overload, and its comment names the counters, so that comment needs the new names too. The comments around the final check and the return describe which counter throws and which is returned, and they must follow the rename. Otherwise they would point at names that no longer exist. The caller's comment about the first element being copied but unused names neither counter, so it can stay as it is.

Beyond this file, the caller that unpacks the returned array and the CreateClassItem overload change with it. The caller's condition stays a plain "greater than zero" test on the second element, now named valueErrorCount. That decision is unchanged in substance, and whether it is the right condition is a separate question from this rename. If other callers of PrnCom_ReadSetupData exist, such as the logo read mentioned in a comment, I still need to check how they name these values.

Since this is meant to change no behaviour, tests should pin the current contract. A non-zero first counter after all reads throws ERR_PARAMNOTOK. A non-zero second counter alone is returned at index 1, with index 0 equal to 0. Counters reported by several setup items add up rather than being overwritten. The caller sets talkToPrinter only when the second element is greater than zero.